In the distant aurora render-scale update, the local holding the clamped configured render scale is called `built`. That name says nothing about what the value is, so it is easy to misread. Renaming it to describe the configured scale makes the budget logic clearer. Behaviour stays the same.

Right now the method clamps `settings.renderScale` to the range 0.1 to 1 and stores it in `built`. That value feeds `ScaledAuroraInstance.BudgetScale` as the base scale when `AuroraConfigs.Global.distantAutoScale` is on, and it is used directly when that flag is off. The result is assigned to `renderer.renderScale` only if it differs by more than 0.001. The name `built` suggests something constructed or baked, not the user's configured scale. It also sits awkwardly next to the comment about the adaptive range topping out at 1. I'm renaming it to `configuredScale` and changing both uses together.

I am not going to restructure the ternary or inline the clamp. This is meant to be a pure naming cleanup, like the other small tidy-ups happening alongside it, and it should change no output. The rename is local to the method, so no other code needs to change. No new test is warranted. Any existing check that disabling auto-scale yields the clamped configured value, and enabling it routes through `BudgetScale`, should still pass unchanged.